The login sync and the two job-scripting routines hold their query results in local tables named DataTable1, DataTable2 and DataTable3. The names say nothing about what each table holds. In the snapshot routine, two tables from different replicas sit side by side, and it is easy to mix them up. I'd like these locals renamed after their contents: the logins returned by dbo.get_logins, the job lists from dbo.get_jobs, and the secondary and primary snapshots. Behaviour must stay exactly as it is. The goal is only code that reviewers can read correctly.

Three routines in this class keep their results in positional names. The login routine runs dbo.get_logins into DataTable3. It uses its row count to decide whether to log "No login differences found", and loops over its rows to read name and action. The job-scripting routine fills DataTable3 from dbo.get_jobs. It passes @all_objects = 0 unless script_with_no_comparassion is set, then filters the rows against the comma-separated exclusion patterns. The snapshot routine uses all three. DataTable1 comes from dbo.get_jobs_for_snapshot @is_primary = 0 on the secondary. DataTable2 comes from the same procedure with @is_primary = 1 on the primary. DataTable3 again holds dbo.get_jobs.

The problem is readability, not behaviour. The number in the name carries no meaning, and the routines reuse it: DataTable3 means logins in one method and jobs in another. In the snapshot method, DataTable1 and DataTable2 are two different replicas. Each bulk copy fills a different destination table, jobs_snapshot_secondary or jobs_snapshot_primary. Nothing in the names tells the reader which is which.

I'll rename by content. The login result becomes logins. Both dbo.get_jobs results become listed_jobs. I avoid jobs because that name is already taken by the List<string> built just below it. The snapshot tables become secondary_snapshot and primary_snapshot, matching the @is_primary flag and the destination table names. Every other reference moves with its table: the row count, the foreach loops, the ColumnMappings loops and the WriteToServer calls. I considered pulling the repeated bulk-copy block into a helper, since the structure suggests it. That would change how the code is laid out, though, not just what it's called, and this should stay a rename only.

Because this is a pure rename, each reference has to point at the same object as before. The primary bulk copy's ColumnMappings loop currently iterates DataTable1.Columns, the secondary table, while WriteToServer sends DataTable2. The new name points at the same secondary table, so the loop now visibly reads secondary_snapshot.Columns for the primary copy. Whether those mappings should come from the primary table needs its own look. If both procedure calls return the same column set it probably makes no difference, but I haven't confirmed that. Mixing a fix into a rename would make both harder to review, so I'll raise it separately.

Scope is local. These are method-local variables, so nothing outside the methods refers to them. The new names don't clash with existing locals in the same scopes: sb, login, action, row and row_count in the login method; patterns, jobs, dr, job_name, destination_table and command elsewhere. Reusing listed_jobs in two methods is fine because each declaration is in its own try block. The stored procedure text, exclusion handling, logging calls and destination table names are unchanged.

There's no new behaviour for a test to check. The guarantee is that the build succeeds and the existing tests still pass. Useful existing coverage would show that the login routine still logs "No login differences found" when dbo.get_logins returns no rows. It would show the job routine still honours script_with_no_comparassion and the exclusion patterns. It would also show that after a snapshot run, jobs_snapshot_secondary and jobs_snapshot_primary each hold the rows from their own replica.